The XMB reference computed for a tacho processing block counts every tacho block on the card, inactive ones included. The static entities of the same blocks probably number channels by active blocks only. When an inactive block sits before an active one, the two disagree and the device addresses the wrong channel. Tacho references should follow the same active-only numbering.

GetReferenceOnDevice takes every XmcTachoProcessingBlock on the card, sorts them with SortOnDeviceOrder and uses the block's index as the channel id. An id above 255 or below zero, where below zero means the block was not found, raises ArgumentOutOfRangeException. Because inactive blocks are counted, an active block that follows an inactive one gets an id higher than the channel it probably has among the static entities. That index is a channel id on the device, so the mismatch sends data to the wrong channel. The fix is to keep only blocks whose IsActive is true before sorting and taking the index. I leave the sort order and the range check as they are.

One edge case changes. If someone asks for the reference of an inactive block, it is no longer in the list, so IndexOf gives -1 and the existing check throws. That looks right to me, since an inactive block has no channel, but any caller that asks for inactive blocks still needs a look. I also want to confirm that the static-entity numbering really uses this same active filter and the same order. A test should set up an inactive tacho block before an active one and check that the active block gets id 0. It should also check that asking for the inactive block throws.